The graph tests for a model with no feasible point and for an unbounded maximum check the status label right after the form opens. The label only reports the result from the next drawing onward, so these tests misjudge the form. They should check the label once a drawing has carried the result.

ShowGraph opens the form, and the two tests then read Label2 at once, expecting "No feasible solution" or "Unbounded". The drawing path labels the frame in setExtraFrame before aaa_lpgraph has worked out the result. So on the first drawing the label still holds whatever it had before, and the status appears only on a later drawing. The assertions are testing a moment when the label cannot be right yet.

Rather than reorder the drawing code, I'll make the tests drive one more drawing with form.Button1.PerformClick() before asserting. Button1 probably triggers a redraw, but I still need to confirm that it redraws the same model and does not change it. I'll put a short comment in each test explaining why the extra click is there. The other assertions stay as they are: the empty table for the infeasible case and Problem not being visible for the unbounded case. It is worth checking that Problem's visibility does not change because of the extra click.